Setting a fluorescent gem into a socketed item at the Fluorite Master has no end-to-end coverage, and parts of it do not behave reliably. Picking a socket in the panel does not register when clicked through the test driver, and an item's socket details can be overwritten once later item data arrives. The wanted flow is this. With no socket picked, the panel asks the player to choose one ("Chọn ô để khảm"). Once a socket is picked and the item, gem, materials and gold are in place, the gem is set, the hint reports success, and the gold and gem are spent. Afterwards the socket shows the gem, and a second gem of the same element is refused.

I want a test at Order 305 that drives the fluorescent-gem inlay from start to finish. It gives Arthur a Leather Armor with three sockets, a fire gem (22057, marked gem 1), the two material items and a million gold. It then visits NPC_FluoriteMaster and opens the InlayYingGuangGems page. It drags each item into its slot and checks what happens both without and with a socket chosen. When I lay out that flow, two pieces of current behaviour get in the way.

The first is the click helper in the Player driver. For a Toggle it only flips toggle.isOn and returns. The socket entries under InlayYingGuangGems/Content are probably toggles whose selection logic also hangs off a pointer-click handler. So clicking Content/0 flips the visual state while the panel never learns which socket was chosen, and btn_go would keep answering "Chọn ô để khảm". A real mouse click reaches both the toggle and the other click handlers on the object. I will make the helper flip the toggle and also execute pointerClickHandler on the same object, which mirrors real input. I do not want to special-case the inlay panel in the driver.

The second is the handler that fills GlobalDataManager.EquipmentAttr. It stores each Struct_Item_Option from message.AllItemsOption by reference. The message object appears to be refilled in place by the next message of that type, so earlier entries silently change underneath. That breaks the socket label check: after the gem is set and more item data arrives, the armour's stored options could describe a different item. Allocating a fresh message per receive would touch the network layer and every other handler. Storing option.DeepClone() fixes it exactly where the reference is kept, so that is what I will do.

The panel and server side of the inlay probably need changes too. These cover refusing to send with no socket selected, showing the "Successfully embedded the Seed Sphere" hint, and rejecting a second gem of an element the item already holds. I still need to check those paths rather than assume they behave. The refusal is the subtle case. When a second fire gem is dragged into item_1 for an armour that already has fire in socket 1, the slot should not accept it. I will assert that its count text is not the "<color=#3B6B86>1/1</color>" shown for an accepted item.

The test should pin down several things. Pressing btn_go with no socket chosen shows "Chọn ô để khảm". After choosing socket 0, the server logs "Arthur set Fluorescent Gem (Fire) in socket 1 of Leather Armor", counted from the server line index taken before the click so an older line cannot satisfy it. The success hint appears. Gold drops by exactly 1000000, and no 22057 remains in the knapsack. Then, after a fresh fire gem is given, I re-drag the armour by its saved UUID, because its cell may have moved. Content/0/Label must then read "<color=yellow>Gem Socket1:Fire(Attack+7)</color>", which also exercises the EquipmentAttr copy. Finally, the second fire gem must not be accepted.

Cleanup matters because the tests share one session. I click item_0 to take the armour back out, then close with KnapsackCanvas/CloseBtn. The test asserts InlayCanvas is gone so later ordered tests start from a clean screen.